In the puzzle mini-game, a piece can only be picked up by pressing at its centre. Pressing elsewhere on the piece's visible picture does nothing, which feels broken to players. Pressing anywhere on a piece's picture should pick it up and let it be dragged into place.

The puzzle test presses at exactly Host.ScreenPoint(p0), holds for two frames, then drags from that same point to p1. It then waits until p0 fades out and the full picture fades in, and checks PUZZLE-DONE. Because it only ever presses at the dead centre, it hides the real problem: the piece's hit area is probably much smaller than what is drawn, or it is a single point. The fix is in the game code, not here. When the game sets up each piece, it gives the piece's picture a box that matches the picture, so a press anywhere inside it counts. I prefer this to widening some fixed pick-up tolerance, because a box sized to the picture matches what the player sees, whatever size the piece is.

The test then needs to press off centre. I use one offset point, 10 and 15 screen units from the centre, for both the held press and the start of the drag. That way the hold and the drag begin at the same spot. The offset has to stay well inside the picture's bounds, otherwise the test would really be checking a miss. The rest stays as it is: p0 ends up at x of -100, and PUZZLE-DONE is counted exactly once.